The generated wrappers that read value-type results from native calls repeat the same redundant cast. `DebugDY`'s flag getters and its `HaveNetWorkLimit` helper do this, as do many similar wrappers across the project. Each one casts the result of `IL2CPP.il2cpp_object_unbox` to `IntPtr` before casting it to the target pointer type, even though the value is already an `IntPtr`. This adds noise to code that is already dense with pointer work and probably triggers redundant-cast diagnostics. The unbox reads should be written plainly, and every wrapper must behave exactly as it does now.

Every getter in `DebugDY` follows the same pattern. `CanLogOnRunLua`, `CanLogOnNoEditor`, the other flag getter and the static helpers call `il2cpp_runtime_invoke` and pass the exception slot to `Il2CppException.RaiseExceptionIfNecessary`. Only then do they read the boxed result through `*(bool*)((IntPtr)IL2CPP.il2cpp_object_unbox(obj))`. `il2cpp_object_unbox` already returns an `IntPtr`. The `RootMotion` wrapper calls `.ToPointer()` directly on the result once the cast is gone, which relies on that. So the inner `(IntPtr)` converts a value to its own type. The meaningful step is the outer cast to `bool*`, which C# allows explicitly from `IntPtr` in an unsafe context.

I could leave the pattern alone, or route every read through a shared generic unbox helper. A helper would touch many signatures and change how each wrapper reads, which is more than a tidy-up needs. The smallest faithful edit is to drop only the self-cast and leave the pointer cast and dereference as they are. In this file I keep the surrounding parentheses, so the expression becomes `*(bool*)(IL2CPP.il2cpp_object_unbox(obj))`. That keeps the edit narrow, and the meaning does not change.

Behaviour stays the same. The unbox still runs after the exception check, the same number of bytes is read for each type, and the ordering the comments describe still holds. The wrappers still dereference whatever the unbox returns, as they do today. The same cleanup has to be applied everywhere the pattern appears, because a partial sweep would leave the code inconsistent. That covers the Steamworks properties, `UICtrlRule`, `ChargeCartoon`, `IRailFile`, `HeroEquipWeapon`, the `LuaInterface` helper, `MonoSingleton`, the panel and UI scripts, and the struct reads for `Vector2`, `Vector3` and `CopyAssetsError`. A project-wide search for `(IntPtr)IL2CPP.il2cpp_object_unbox` should find any I miss.

Since this is a refactor, tests should pin down that results are unchanged. Each `DebugDY` flag getter and `HaveNetWorkLimit` should return the same `bool` for a given native state. The `int`, `uint`, `ulong` and struct-returning wrappers elsewhere should read identical values. A build with redundant-cast analysis turned on should also show no remaining hits for this pattern.